When a file or directory that is still briefly locked cannot be deleted, the delete retry loops fail all their attempts almost at once and give up. Failed attempts should wait a little before retrying, so a short-lived lock can clear and the delete succeeds.

Both retry loops, the file-delete one and the directory-delete one, count `attempts` from 0 and stop once it passes 50. Success is followed by `Thread.Sleep(100)`. A failure, though, only increments `attempts` in the catch and loops straight back. The retries that matter most, against a lock held by a process that is just exiting, therefore run back to back in a tight spin. They are over long before the lock goes away. The comment also miscounts the attempts: counting from 0 until the value exceeds 50 gives 51 tries, not 52.

I'm putting the same 100 ms sleep in each catch rather than changing the limit. Raising the count without a delay would still spin. Matching the success path keeps the two loops consistent. A permanent failure now blocks for roughly five seconds before giving up, which seems acceptable. I'll correct both comments too. A test should check that a file released shortly after the first failure still gets deleted, and that a lock that never releases ends after a bounded number of tries.